The quantity-edit screen's context-menu logic no longer builds. It decides which menu actions are enabled for the focused row: locate, add combination, ration, material, equipment, restore, paste, main-material totals and earthwork. To do this it checks row types against QuantityType names, and checks one feature flag, that the shared enum definitions no longer use. The neighbouring quantity-edit files are being moved to the current names at the same time. This file needs the same treatment so the screen compiles again. Each menu item should be enabled for exactly the same kinds of rows as before.

Each enablement method in this file follows the same pattern. It takes the focused node from m_c1FlexGridCombination and reads its UserData as a QuantityBaseEntity. It rejects non-catalog rows that are not Editable, and then branches on item.TypeID and sometimes on item.Parent.TypeID. The branches use the names Ration, Unit, Project, Quantity, Element and EarthWork. The earthwork check also consults Features.EarthWorkCalc. The sibling files being edited now spell these concepts with the current DefineEnum members: COMBINATION, CATALOG, MIXTURERATIO, RATION, MATERIAL, EQUIPMENT and Features.EarthSelfProcess. That is probably why this file stops compiling: it still uses the old spellings.

The mapping has to follow what each branch means, not what the names look like. The "其他" special case and the IsLastCatalog paste rule both clearly concern catalog rows, so Unit becomes CATALOG. The type that may always take a material or an earthwork entry, and that is never offered locate, becomes COMBINATION. The two parent types that block adding rations and equipment become MIXTURERATIO and RATION. The only restorable type becomes RATION. Element becomes MATERIAL, including in the paste clipboard filters. EarthWork becomes EQUIPMENT. Some of these pairs look confusing, such as the old Ration becoming COMBINATION while the old Quantity becomes RATION. I need to double-check them against the enum's own definitions before touching anything, because a mix-up would silently change which rows get which menu.

I can see two ways to fix the build. One is to add the old names back to the enum as aliases of the new values. That keeps this file untouched, but the other quantity-edit files are already moving to the new vocabulary, and the project would end up with two names for every concept. So I will rename the references here instead. Every condition keeps its shape: same operators, same order of checks, same early returns. Only the identifiers change.

The comments in this file still talk about Ration, Unit and Quantity rows. I will leave them alone for now so this change stays a pure rename. They will read oddly against the new names, though, and deserve a follow-up pass.

The feature flag needs care. The earthwork menu check should use the same flag that the other file now uses to hide cbtEarthWork, which is Features.EarthSelfProcess. Otherwise the button and the menu item could disagree. I also want to confirm that the ordering still holds: combination rows return true before the feature check, so they keep the menu even when the feature is off. The flag is already spelled through the full Base.BaseData.DefineEnum path here, so no new using directive is needed in this file.

A test should pin the behaviour for each kind of row. Locate should be refused for combination and catalog rows. Among catalog rows, only the one named "其他" should accept rations, materials and equipment. Restore should be enabled only for ration rows. Paste under a MIXTURERATIO parent should require an all-MATERIAL clipboard, and paste under a RATION parent should require every item to be MIXTURERATIO or MATERIAL. Earthwork should still be enabled for combination rows with the feature off. Material rows directly under a catalog, and equipment rows, should need the feature turned on. Non-catalog rows that are not Editable should stay disabled throughout.